The static session fields on SoldaFenPlugin are misspelled as "Sassion" (CurrentCafeSassionNumber, CurrentCafeSassionMainDeskNumber, CurrentCafeSassionMainDeskOpenDate). Their sibling CurrentCafeSessionOpenDate is already spelled correctly, so the naming is inconsistent. The fields should use the correct spelling everywhere, so they are easy to find and no longer mislead readers.

This DTO's getters choose between the main-desk values and the ordinary session values depending on SoldaFenPlugin.IsMainCashDesk. They read CurrentCafeSassionMainDeskNumber or CurrentCafeSassionNumber for the number. For the date they read CurrentCafeSassionMainDeskOpenDate or CurrentCafeSessionOpenDate, which is already spelled correctly. Mixed spellings in one getter are confusing, and a search for "Session" misses three of the four fields. The plugin class is the one place that fixes this. I rename the three misspelled public static fields there. Then I update every reader and writer: this getter, the WPF terminal-data setup, the constructor that fills in Shift with a fallback to NotSendedCache, and the session-tracking code in the plugin.

Because these are public fields, anything outside this assembly that binds to the old names would break. That still needs a check; a compile-time alias isn't worth the clutter. Behaviour should stay exactly the same, since only identifiers change, so a successful build is the real test. While I'm at it, I'm also fixing nearby typos such as itemToVelidate and TryDeserializeeJSON.